Code that builds or reads a folder entry by its id, path and name has to spell out the longer property names, and it cannot create an entry with object-initializer syntax. I want those short names to work, both for reading and for setting path and name, and the stored JSON form must not change.

FolderEntry is a positional sealed record. The only way to build one is its constructor, whose first three arguments are strings, and it exposes FolderId, LocalPath and DisplayName. Callers that expect Id, Path and Name do not compile. Callers that want to write `new FolderEntry { Path = ..., Name = ... }` also fail, because there is no parameterless constructor. I add an internal parameterless constructor that chains to the positional one with three empty strings. It is internal so that System.Text.Json probably still binds through the public positional constructor and does not pick the empty one. Then I add an alias property for each short name. Id is get-only, since FolderId has no settable alias here. Path and Name each have an init accessor that writes through to LocalPath and DisplayName.

All three aliases carry JsonIgnore. Without it the serialized entry would gain duplicate path and name keys, and deserialization might see conflicting members. A test should round-trip an entry and confirm that the JSON has no id, path or name keys. It should also check that an entry built with the initializer has matching LocalPath and DisplayName values, and that FolderId stays empty when only the initializer is used.